Each test class in the play-through tests keeps its own copy of the same helpers. These include the GameData and ScriptCtr lookups, reading the text window, clicking the tap button, waiting on a condition, starting a new game, talking to an event, and checking positions and enemy warnings. The copies have started to drift: different timeouts, different waits after "new game", and one copy clears the rare events while another does not. The helpers should be shared so every test drives the game the same way and a fix lands in one place.

EventTests defines static Sc and Gd lookups, Said, Next, Until (up to s seconds, checked frame by frame at 60 per second), a NewGame that restarts the harness, clears Gd.csd.rEvents and waits 5 seconds, and Talk, which taps twice and asserts the script is running. ShopMenuSaveTests has near copies, but its Until is fixed at 180 frames and its NewGame skips clearing rEvents. BattleTests waits only 1 second after "button_new", and in one test 0.3. It also keeps Near and Warned to itself. These are the same helpers with small differences that nobody chose on purpose.

I'll move them into the static Harness class as public members and have each test file import them with a using static Harness. EventTests then just deletes its copies, and its own helpers like ToVillage keep calling Next and NewGame unchanged. NewGame takes the wait as a parameter, defaulting to 5, so the battle tests keep their shorter waits by passing 1 or 0.3. I considered a shared base class, but the tests are plain classes and a static import fits better. Harness needs the UnityEngine, UI, EventSys, Xunit and Linq imports for this.

There are edge cases. The shop tests' Until goes from 180 frames to the shared 5-second default, which is longer and should only loosen them. Every NewGame now clears rare events, which the shop and battle tests did not do before, so they should be rechecked. Names such as Next, Talk and NewGame could now collide between a local member and the static import. ShopMenuSaveTests' NewGame(int gold) hides the imported NewGame rather than overloading it, and calls Harness.NewGame explicitly.